The calendar editor produces wrong dates when the machine's regional settings use a non-Gregorian calendar, such as the Thai Buddhist one. Year, month and day values and the compact date-time strings must always use Gregorian values, whatever the user's culture, so stored calendars stay correct and portable.

In the calendar mapper, the model's StartDateTime fills Year, Month and Day by calling startDate.ToString with "yyyy", "MM" and "dd" and no format provider. That uses the current culture's calendar, so under th-TH the year comes out around 543 higher. Under a Hijri culture the month and day shift too. Elsewhere those strings are parsed back with Convert.ToInt32 and used to build a DateTime, so the round trip gives the wrong date or fails. The same problem hits every "yyyyMMddTHHmmss" string: the computed end time, the basic ISO 8601 helper, the default date one month ahead, and the recurrence "until" value.

I pass CultureInfo.InvariantCulture at each of these format calls. That keeps the fix local and leaves the app's UI culture alone. Switching the thread culture globally would also change what users see. Hours, minutes and seconds do not depend on the calendar, so I leave those calls unchanged in this mapper. A test should set CurrentCulture to th-TH and check that a date such as 2024-03-05 08:30:00 gives Year "2024", Month "03", Day "05" and "20240305T083000".